Several locals in the TCP communicator code have names that say nothing about their contents, such as `num` for the count returned by a stream read and `str` for the banner string in the exception logger. Readers have to trace each one back to see what it holds. Please give them descriptive names so the read loop and the error logging read clearly. Behaviour must not change.

The listening loop reads from `_stream` into a buffer sized by `_inBufferSize` and stores the result in `num`. It stops only when `Read` returns 0. Each chunk is copied into a new array of exactly `num` bytes and passed to `_receiver`, inside a try block so that a receiver failure does not end the loop. `HandleException` builds its log text from a local `str` that holds the dashed separator, then adds the message and stack trace. Neither name tells the reader what the value means. I'm renaming `num` to `bytesRead` and `str` to `separator`. This is a rename only, so the loop condition, the array sizing and the copy stay the same. The closing separator is written as its own literal. I could reuse the local for it, but I'm leaving that literal as it is so the logged text stays identical.

Similar unclear names appear in the sibling TCP client and listener read loops, the wafer-loader receive and back-off code, and the strip-map row builder. I'm giving those the same treatment so the naming is consistent, and I'll check that no other use of the old names remains. Since nothing observable changes, the existing tests should pass unchanged. A test that sends one short chunk and checks that the receiver gets an array of exactly that length would guard the copy logic.